When the download-record button is clicked while an earlier start-view click is still running, the status bar can stay stuck in its busy state afterwards. The ignored click should leave the status bar untouched, and busy should be cleared only by the click that set it.

Right now DownloadRecordButton_ClickAsync calls StatusMessageBar.TrySetBusy before it takes AsyncStartViewBtnLock and checks PlantaPress_IsAsyncStartViewBtnClickFinished. When that check fails, the handler returns from inside the lock. That return comes before the try block, so the finally that is meant to clear the busy state based on bStatus never runs. The comment says the early return is covered, but it isn't. If this call was the one that acquired busy, nothing releases it. That can probably happen when the running click didn't get busy itself, because TrySetBusy was already held by something else at the time.

My fix is to call TrySetBusy only after the guard passes, just before the try. A rejected click then never touches the status bar, and an accepted click always reaches the finally. The alternative, clearing busy right before the early return, would duplicate the release logic, so I prefer the reorder. I'll update the comment to match. A test should show that a rejected second click leaves the busy state exactly as it was, and that an accepted click clears busy only when it set busy itself.